The end-of-moves window carries its own copies of the game's economy numbers: the 200-coin price for extra moves or time, and the amounts granted, which are 15 moves or 30 seconds when bought and 5 moves or 15 seconds from a friend request. The same numbers are also written separately where the coins are deducted and where the moves or time are applied. When a designer changes a price or a reward, these copies drift apart. Players could then be checked against one price and charged another, or analytics could report amounts players never got. Each value should be defined once and used everywhere.

Right now `EndMovesWindow` checks `UserDataHolder.CheckCoins(200)` before calling `UserDataHolder.BuyMoves()`. `BuyMoves` subtracts its own literal 200. The analytics methods also hard-code their values. The moves purchase reports `event_value` 15 and `coin_operations` 200. The time purchase reports 30 and 200. The friend-gift events report 5 for moves and 15 for time. In `TaskController` the actual grants are the same numbers written again. Buying time sets `_time` to 30, buying moves adds 15 to `_steps`, and the friend path adds 15 to time or 5 to steps. Nothing ties these copies together, so one edit can desynchronize the affordability check, the deduction, the gameplay effect and the reported event.

I plan to move these values into the shared `Constants` holder and reference them from every site. The alternatives are weaker. I could add another "change both together" comment, like the one beside the season price in `OpenSeasonWindow`, but comments do not enforce anything. I could have the window ask `UserDataHolder` for the price, but that still leaves the grant amounts in `TaskController` duplicated in the window's analytics. Named constants cover prices and rewards the same way.

Naming needs care because the same numbers mean different things. The 15 for bought moves and the 15 for friend-granted time must be separate constants. Time purchases charge the moves price; both paths spend 200. I keep a single price constant for both, since the check before purchase uses one value regardless of `_reason`. The 30-second time value replaces `_time` rather than adding to it. That behaviour stays in `TaskController`; only the literal is named. The same cleanup applies to other literals in the economy code: season price, bonus packages, lives, default coins and the VIP threshold. Those should move to constants too, so the holder is complete.

A test should pin that the coin threshold checked equals the amount `BuyMoves` deducts. It should also pin that each analytics `event_value` matches what `TaskController` actually grants for moves and time, whether bought or from friends. Finally, it should check that the existing values (200, 15, 30, 5, 15) are unchanged.